When the pairs-game options menu opens, only some settings are copied from WorldRules into the menu. The others (letter matching, themed backs, pairs to find, tile set, move timer, navigation assist) start from other values. Opening and leaving the options without touching anything can therefore change settings the player already has, such as navAssist. The menu should start from the current settings. Loading with no settings file present should also release its storage.

On entry, the options screen copies rounds, moveTime and currentGameType from WorldRules into its fields. It does not copy letterMatching, themedBacks, pairsToFind, selectTileSet, moveTimerON or navAssist. Those fields keep whatever the screen had before, probably defaults. When the player backs out, they are probably written back to WorldRules, so one round trip through the menu quietly resets them. I could patch each setter, but seeding every field from WorldRules at the same spot as the existing copies is simpler and matches the pattern already there. The quiz options screen has the same gap for navAssist and needs the same one-line fix.

In the loader, the branch for "no settings file yet" returns early without disposing the storage container it opened. I dispose it before returning, and do the same in the other screen's File.Exists check. A test should open the options and leave with Escape, then assert that navAssist is still false.